The gold and money counters in the convert panel show small values with a leading zero. Converting 3 of 10 gold shows "07" instead of "7". The garage counters have the same problem, showing "03" boxes and "05" gold. Small amounts should display plainly, and large amounts should keep their thousands separators.

In the convert panel, the initial setup and ChoiceCountGBToConvere format both counters with the custom pattern "0,0". That pattern has two zero placeholders, so every result gets at least two digits: 7 becomes "07" and zero becomes "00". The comma is there only to get group separators, so 7000 shows as "7,000". The fix is to keep the separator but require just one digit. With "#,0", 7 shows as "7", 0 still shows as "0", and large values still group. I prefer this over writing separate logic for small numbers, because the format string alone causes the padding.

The garage start-up uses the same pattern for money, gold and boxes, and the counter coroutines use it for money and gold, so they need the same change, or the two screens will disagree. Tests that expect padded strings such as "07", "03" and "05" need updating. A test should cover converting 3 of 10 gold. It should check that the panel previews "7" and "7,000", and that the main counters show the same values after the conversion is confirmed.